Two test classes in the FilePageNavigator test project each carry their own copy of the same UI test helpers: finding a control by name, selecting a grid row, clicking a toolstrip button, and filling the folder dialog. The copies can drift apart and any fix has to be made twice. Keep one shared set of these helpers and have both test classes use it, with no change in test behaviour.

This test class declares private static copies of Find<T>, SelectRow, Click and FolderDialog. Their bodies match the ones in TargetFoldersTests: Find searches the control tree by name and expects exactly one match. SelectRow clears the selection, sets the current cell to column 1 of the matching row and marks that row selected. Click performs a named toolstrip item. FolderDialog uses a DialogAnswer to fill txtAlias, set the ucFDPath path only when path is non-null, and press btnOK while the click action runs. Keeping two copies is the only reason for this change.

I'll keep TargetFoldersTests as the single home for these helpers and raise them from private to internal there. The test assembly is the only consumer, so internal is enough and nothing has to go public. In this file I delete the copies and add a using static directive for FilePageNavigator.Tests.TargetFoldersTests, so every existing call compiles unchanged, with no class-name prefixes. Moving the helpers into a new shared helper class would also work, but it is more churn for what is really just deduplication. The local Aliases helper stays here because it takes the root control and finds the "DataGrid" grid itself, while the one in TargetFoldersTests takes the grid directly. The tests themselves should keep passing as they are. The one thing to confirm is that no name in this class now clashes with the statically imported members and changes which overload gets picked.